The Android UI tests reach into production classes for members that exist only so tests can read them, such as the page count and current page on the welcome guide's circle indicator. They also move the pager off the UI thread and check the support link's look by running its draw-state method against a test paint. The plat-map share step relies on a fixed fixture file URL. I want these tests to check what a user actually sees and gets: visible page positions, the link's real span and text range, and a real report file. The app should then carry no test-only code.

Right now the welcome guide test casts the indicator found by "circlePageIndicator" to CirclePageIndicator and reads PageCount and CurrentPage. Those two properties, and the viewPager field behind them, exist only for that test. The indicator itself only needs to subscribe to PageSelected and invalidate. The test also sets pager.CurrentItem straight from the test thread, which is not how a user changes pages. On a stricter host it could touch the view hierarchy off the UI thread.

I'll drop the indicator's stored pager and the two properties. The test will then observe the guide through AndroidDevice.Dump(). Before and after paging I'll assert that the dump contains "page 1/3" and then "page 3/3". That probably relies on a page-position description the guide already exposes, which I still need to confirm. I'll also check that the last page's content, "Save and Share", is rendered. The page change goes through AndroidDevice.RunOnUi. The analytics check for "Welcome Guide Viewed" with Source "Settings" stays as it is.

For the FAQ info screen, the test currently asks for URLSpan instances and proves there is no underline by running UpdateDrawState on a fresh TextPaint. That ties the test to how the span draws, not to which span the screen attaches. I'd rather assert that exactly one span of any kind sits on the text. It should be the app's no-underline URL span type, which I expect the info screen to use for this link. Its URL should be "tel:5550100", and it should cover exactly the word "support". That range check is stronger than the old "Call support" substring check, because it proves the link is anchored to the right words. Casting the formatted text to SpannableString assumes that is what the screen sets, so I need to verify that.

The plat-map share step answered permission request 522 with an absolute URL to a fixed "api/files/plat-map.pdf" file. It did this before the user was linked or signed in. I'll move it after sign-in and after the tenant report for property 1001 is requested. The URL becomes the relative "api/reports/{id}/file" for that report, so the share downloads a real report through the signed-in client. The report-download test elsewhere makes the same move. Its missing-file case switches to "api/reports/0/file", so the fixture path is probably no longer something the tests should count on. One order detail matters here. The sent count for the later queued-report check has to be taken after the plat-map chooser intent. Otherwise that later assertion would pass on the wrong intent.

Related cleanups go with this. Adapter overrides that only restate defaults (GetChild returning null, HasStableIds false, IsChildSelectable true) can go. So can a MaxWidth OnMeasure override and empty location-provider callbacks, provided nothing still needs them. The indicator's public surface shrinks, so I need to check that no other caller reads PageCount or CurrentPage. The exception-handling test now builds UnknownHostException and IOException with messages, and the device-info test compares against the values the test host supplies instead of recomputing a hash.

The tests should pin down the following. The first and last page positions are visible, and the final page's text is shown. Exactly one link span exists, with the tel URL and the "support" range. The plat-map share opens a chooser from an authenticated report file. The welcome and info analytics events still fire.